The para script generation has tests only for the room's values in feet, the tile-row vent count and the closing "#END OF PARA" line. Two behaviours are unchecked. A new duct that is given a diffuser in the Duct Designer and applied should appear in the para with a duct count of 1 and a diffuser count of 1. Each tile in a tile row should be labelled with its own floor-tile column rather than sharing one label. Tests should pin both down so that regressions in either show up.

The existing para test generates the script, splits it into lines and checks for a few room and tile-row entries plus the final "#END OF PARA" line. Any new test needs the same steps: call Package.GeneratePara with the test Context, assert that it returns true, and split the output. I'll put that in a small helper that returns the lines and asserts on the result, so a failed generation reports clearly instead of a null string breaking Lines. I'll leave the existing test alone rather than widen this change.

For the duct case I want to go through the real user path, not build a duct model by hand. The dialog tests already have helpers to add a component to the document, open its editor form and find a control by name. Importing DialogsTest statically lets me reuse them. Using the Form and Button types means this file also needs System.Windows.Forms. I add a NewDuct at 6, 6, open its designer, click buttonAddDiffuser and then buttonApply, and close the form before generating. The test should then require "CS_new_duct_count = 1" and "CS_new_duct_diffuser_count = 1". That pins both that an applied duct is listed and that its diffuser goes with it.

For the tile columns the fixture's row starts at 18 ft, and I'm assuming 2 ft floor tiles, so the first tile falls in column J and the next in K. I'll check "CS_tilerow_x[0] = 18" as well, so that if the fixture's position changes the failure points at the setup rather than at the labels. The column entries are indexed [0][1] and [0][2]. Asserting different letters for neighbouring tiles catches the case where every tile reuses the row's first column. Both tests go in with doc comments, and the tile test's comment gives the expected values.